When the pause menu opens, settings rows that sit on a hidden panel are not refreshed from the saved settings. They keep showing stale values, for example an old look sensitivity. Every dropdown in the menu is also overwritten with the graphics quality level. A resolution dropdown, or any other dropdown, loses the player's choice. Each row should show its own stored value whether or not it is visible, and unrelated dropdowns should be left alone.

The sync code finds sliders, switches and dropdowns across the pause canvas with GetComponentsInChildren(true), so inactive controls are included. It then identifies each slider and switch by calling GetComponentInParent<SettingsDescription>() without the includeInactive flag. For a control under a deactivated row or panel, that lookup probably returns null. The key becomes empty, no title branch matches, and the control never gets the stored value. Passing true to GetComponentInParent makes the parent lookup see inactive parents as well. That fixes the slider and switch loops without restructuring them. The dropdown loop has a separate problem: it calls SetDropdown with GameSettingsStore.QualityLevel on every non-binder dropdown that has items.

I don't want a hard-coded row name here. I'll resolve the dropdown's SettingsDescription the same way and apply the quality level only when the lowercased title contains "texture", "quality" or "graphics". That matches the substring matching the other loops already use. Any other dropdown keeps its selectedItemIndex. A test should deactivate the sensitivity row, set the look sensitivity in the store, open the menu with Escape and check the slider value. It should also clone the graphics quality row, retitle the clone "Resolution", pick an index different from the quality level, and check that the index survives opening the menu.